When you hover over an alert icon in the worklist's alert flag column, the tooltip does not show that alert's own text, such as its description and the note stored for the patient. It shows the generic flag tooltip. The tooltip should show the alert's server-provided text so staff can see what an alert means without opening the patient record.

The mouse-move handler in the base flag column builds its tooltip by wrapping the synchronous GetToolTip in Task.FromResult. That task is always already completed, so the RunSynchronously branch after it never runs. The alert column does define a GetToolTipTaskAsync that asks AlertImageMap for the per-alert text in the background. It is not virtual, though, and nothing on the hover path calls it. So alert icons fall back to the base GetToolTip. The fix is to add a protected virtual GetToolTipTaskAsync to the base class that returns Task.FromResult(GetToolTip(...)). The mouse-move handler should call it, and the alert column should mark its version as an override. This leaves the other columns working as they do today.

The status check also has to change. The current test of "not RanToCompletion" would call RunSynchronously on a task that is still running in the background, and that throws. Only a task in the Created state, one that has never been started, should be run synchronously. A test should add an alert with a note and a patient row, hover over the cell, and wait for FlagTooltipShown to report that text, because the text arrives asynchronously.